Several social tests reach the states they check through server-side shortcuts. A friend request is injected from an offline character, a title is granted directly, and residents and gift records are seeded into server lists. None of this shows that a player can actually do these things in play. The friend test should use a real second player who is on the same map: the user taps that player's name, sends a request, accepts one back, sees the friend online and removes them. The title test should earn its title by talking to an NPC. Tests that depend only on seeded flower data should go.

Today the friend test calls the gate's `ApplyFriend` so that the request appears to come from "剑圣". That character is never in the game. The test accepts the request, waits for "离线", and checks that inviting an offline friend to a team gives "好友不在线". The title test calls `gate.GrantTitle(2)` and then checks "威名远扬", the condition "声望达到1000" and "生命+100". The two flower tests add entries straight to `Residents` and `FlowerGifts`. Each of these proves that the dialogs render what the server stand-in was told to hold. None proves that the client's own controls produce the state. The friend path never touches the player box at all.

For friends I want a second live connection in the same process. The harness runs one client per process, so that connection has to speak the protocol directly. It enters the gate with a character under another account and records what it receives. With it, the test can wait until "路人" appears in `MapControl.Objects`, and until the other side has seen "player 好友". The user then taps the name label, expands `PlayerBox` and taps `AddFriendsButton`. The test waits for the other side to receive "friend request 好友". The other player then sends its own `AddFriends` request naming "好友". That request is what lights `ApplyFriedsImg` on the client, and the client accepts it from the apply tab. The friend is now online, so the check becomes `UntilShown("在线")` instead of "离线". The offline-invite check no longer fits this scenario, and I drop it. I finish the test through `DeleteFriendButton` and the message box's yes button. Then I assert that the row disappears and that the server's `FriendsOf["路人"]` is empty, which shows the removal is mutual.

For the title, I tap the tracker's talk row, `TaskNode6/Button`, which talks to the guild manager and should earn title 4, "行会新秀". The wear path stays the same: the message, the OK button, then `wearTitle?.ID` and `gate.WornTitle`, now expecting 4. The title window is still opened by setting `CharacterBox.Visible`, because nothing in the client opens it yet. The expected condition becomes "拜见行会管理员" and the attribute becomes "生命+50" at index 0, since this title probably carries a single stat.

I considered keeping the flower tests with their seeded lists. But they could only exist through that seeding, and there is probably no in-play route yet that produces gift records or a ranked giver list. So I remove `TheGiftChartRanksGiversAndSuggestsWhomToGiveTo` and `GiftRecordsListFlowersReceivedAndNoneGiven`. The florist test stays, because it needs no seeded data.

Much of this depends on the server stand-in and the client, and I still need to check those. The gate has to send each player's `ObjectPlayer` to the others on the map and relay `FriendApplied`. It has to make removal mutual, and the talk row has to reach the guild manager and grant a title on that first visit. The client needs to handle `ObjectNPC` so that NPCs become tappable objects. The guild and help tests should move to the same talk path at the same time.

Timing is the edge case to guard. Every cross-connection fact needs an `Until` wait, and the second connection has to pump its inbound packets when it is polled. Otherwise "friend request 好友" would never be recorded. Each of the two players must have a distinct name and account, and a character index that does not collide. The tests should pin down the request reaching the other player, the online status, the row removal, and the empty server friend set. For titles they should pin down the worn ID, the condition text and the first attribute.